In the TrayInspect job, trays are defined in the pre-processing block rather than in their own tray definitions block. Separately, the tray editor stays editable while the camera is online. Trays should live in their own block, and their settings should be locked online and editable again offline.

Today the Trays panel adds TrayTool instances to ToolBlocks[0], the pre-processing block. The job configuration also looks for trays there. That leaves slot 1 unused, even though the sections are meant to read fixed slots. In the tray editor, OnModeChanged sets Enabled to true in both branches, so the Online case never locks anything. The fix for the lock is to set Enabled to false in the else branch. Moving the trays to ToolBlocks[1] means the trays' block must also receive the pre-processing block's image inputs, under the same names, so that bound images still resolve. The configuration should rebuild those image terminals before it runs the tray block.

In this UI test I want two things pinned. The first is placement: the tray should be the single tool in ToolBlocks[1], and ToolBlocks[0] should hold no TrayTool. The second is the mode behaviour: after switching the editor to Online, Enabled should be false, and after switching back to Offline it should be true again. I check the mode behaviour on the window thread and compare the result as a tuple.